The screen-level group tests drive the form through toolbar clicks and by typing into the detail key field whichever sheet happens to be active. That does not match how a user works with the grid's keyboard. Tests should exercise list-grid keys (Insert, Escape, Delete) and open a group the way a user would, so the real key path is covered.

Today Screen.Key focuses the grid and then reflectively invokes DataGridView's non-public ProcessDataGridViewKey. That goes straight to the grid's own navigation handling and probably skips any KeyDown handlers the form or list panel attaches for Insert, Escape or Delete. A test pressing Insert would then never reach the code that adds a row. I'll invoke Control.OnKeyDown instead, so the KeyDown event is raised and subscribed handlers run as they would for a real key press. Pumping afterwards stays as it is.

Open currently just types into txtKeyField without making sure the detail sheet is shown. Now that tests switch to the "list" sheet to send keys, a later Open could type into a hidden panel. So Open will activate "detail" first. The group tests change with this. One should assert that RowMod is "A" after Insert and that no row remains after Escape. Another should check that Delete on the list removes the group and its heads from the store.